The A3 copy/print charge entry and the second scan charge entry built for the DradeVio charge setting do not end up with ID 1 as intended. Each one carries whatever ID its generator gives it. These entries need the intended ID so the device treats them as a separate document charge setting from A4.

Right now the code creates a new DocumentChargeSetting for A3 and sets its ID to 1. It then overwrites the variable with the result of GenerateDocumentChargeSetting(a3blackPrice, a3colorPrice). The ID assignment is therefore lost, because it was made on an object that is thrown away. scanA3Setting has the same mistake with GenerateScanDocumentChargeSetting. The fix is to set the ID after the generator returns. That keeps the existing structure, and the other entries in this block probably follow the same order. I could instead pass the ID into the generators, but those helpers may have other callers, so I would check that first.

Because of the reassignment, the initial constructions are now pointless. I could remove them later, but I'll leave them alone to keep the change small. The scan entry still uses the A4 prices, which is unclear. I'm not changing that here, but it still needs a look. A test should confirm that the second entry in each Documents list has ID 1 and the A4 entry keeps its own ID.